The "Preferred" accessors across business objects each pick their own load rules when they fetch a related object by key. VisitPreferred uses Auto, and others use PreferCache, Default, Default|LoadAll or PreferCached|CreateIfNotExist. These lookups should behave the same way everywhere, and each accessor's documentation should state the rule it uses.

VisitPreferred reads VisitUid from the row under the table's read lock. It returns null on DBNull, and otherwise calls Context.GetObjectFromTable<Visit> with LoadRules.Auto, and its summary comment names Auto. Sibling accessors fetching the same kind of related object pass different flag sets. The same relation can therefore load differently depending on which entity you start from, and it is hard to reason about cache hits versus database loads.

I plan to use one shared LoadRules.Preferred value in all of these accessors rather than settle on one of the existing combinations. That keeps the policy in one place that can be tuned. Here that means swapping Auto for Preferred and updating the summary. The read lock, the DBNull handling, and the choice to fetch by key instead of through the registered relation all stay as they are. The other "Preferred" getters change in the same way. A test should check that VisitPreferred returns null for a DBNull key and returns the same Visit instance the context yields under Preferred.